In this sheet the decimal number format and centre alignment land on the wrong column and cover only the first four rows. The decimal column should be formatted and centred for every data row, so values read consistently however many rows the data has.

The code greys column 0 across dataCount + 1 rows starting at row 1. After that it calls SetRangeDataFormat and sets HorizontalAlign on a range that starts at row 1, column 1, and spans a fixed 4 rows by 1 column. That causes two problems. The decimal format from ReoGridSttings.小数セル用フォーマット goes to column 1, but the decimal values sit in column 2. The height is also hard-coded to 4, so any rows past the fourth stay unformatted, and with fewer rows the format reaches into empty cells.

I will make the format range and the alignment range identical: start at row 1, column 2, span dataCount rows and 1 column. That ties them to the actual data size, the same way the grey fill uses dataCount. The grey range uses dataCount + 1 rows, so I still need to confirm which count matches the data rows here. A test should load data of different lengths and check that every data cell in column 2 shows the decimal format and is centred, and that column 1 no longer gets this format.